Several controls write `Drawing.Size`, `Drawing.Font` and `Drawing.Color` and count on that shorthand resolving to `System.Drawing`. That breaks as soon as another `Drawing` name becomes visible, for example when the planning data layer is referenced. The controls should build and keep their default sizes and fonts no matter what else is imported.

In the combo control's constructor, `Size` and `MinimumSize` are built with `New Drawing.Size(...)` from the split `C_DefaultSize` and `C_DefaultMinimumSize` strings. The compiler finds `Drawing` through the `System` namespace, a partial qualification. If a project reference or import probably brings another namespace or type named `Drawing` into scope, and the new planning jobs pull in `JalvoVio`, that name becomes ambiguous or binds to the wrong thing. I'll check which one actually collides. Adding an import alias would also work, but it is easy to miss in another file. Writing `System.Drawing` in full leaves nothing to resolve.

The parsing does not change. The string parts still convert implicitly to Integer, and `Margin` and `DropDownStyle` are untouched. The same partial form needs fixing everywhere it appears: `CheckEdit`'s `DefaultValue(GetType(...))` attribute, `UcDocumentViewer`'s font and colour, the bold read-only font in another `EasyControls` control, and the `FontStyle` flags and `Color.Empty` in `TextEdit`. A clean build with the planning layer referenced is the test, plus a check that the control's defaults still come out as parsed.